The tax engine's comments cite internal tracking references such as "Smart File task 6144", "Task 5610" and "HPF-700". These numbers mean nothing to someone reading the code. Comments should explain the behaviour on their own, so the reasoning stays clear without access to those tickets.

In this file, just after the prompt list is created, a comment says the logic is shared with "Smart Return TR" under "Smart File task 6144". It also refers back to "the cases mentioned in the task". The useful part is the explanation that follows. The prompt is not bypassed when the filer lived in a non-reciprocal province for the full year, or in a reciprocal province for the full year. The code after it reads Line179 from UserSchedule3 and Reqd from T2091, and it stays as it is. I reduce the comment to that explanation and drop the task reference, so it no longer points to a document the reader can't see.

The same cleanup applies across the engine. In other files I am taking out "HPF-700", "HPF-1296", "HPF-1528 C#", "OT-9538" and the "Task 5610/5589" tags. Where a comment only names a ticket, I delete it. Where it carries real explanation, I keep the text and strip the reference. This is comment-only work, so no logic changes and no test needs to change. A normal build and the existing suite should confirm that.